The FAT12/16 parser and the NTFS parser each carry their own copy of the kernel32 declarations used for raw volume access (CreateFile, ReadFile, SetFilePointerEx, CloseHandle, and the access/share/flag constants). Each also has its own routine that aligns reads to 512-byte boundaries, as unbuffered access requires. The FAT32 parser has the same code a third time. These copies can drift apart, and a fix to one is easily missed in the others. I'd like a single implementation of raw volume access and aligned reads, shared by all three parsers, with no change in behaviour.

Right now FAT1216Parser declares its own private CreateFile, ReadFile, SetFilePointerEx and CloseHandle imports. It also has its own GENERIC_READ, FILE_SHARE_*, OPEN_EXISTING, FILE_FLAG_NO_BUFFERING and INVALID_HANDLE_VALUE, plus a private ReadRawBytes. That method rounds the offset down to a multiple of 512 and rounds the length up to cover the slack. It seeks, reads, checks that enough bytes came back, and copies out the requested slice, returning null on any failure. NTFSParser's reader has an equivalent Read with the same alignment logic. FAT32Parser has a private ReadRawBytes that matches FAT1216Parser's line for line. That makes three copies of code that must all respect the unbuffered-I/O alignment rule.

FAT32Parser already holds the most complete version, so I'll make it the owner. I'll raise its P/Invoke declarations and constants from private to internal. I'll split its ReadRawBytes into an internal static overload that takes the handle explicitly, and keep a thin instance wrapper that passes _hDisk. The other two parsers then pull these in with a `using static` on FAT32Parser. Their existing calls to CreateFile, the constants, and so on keep compiling unchanged, and their read helpers shrink to one-line forwards. A new dedicated native-methods class would be cleaner in principle, but it means touching every call site in FAT32Parser too. Reusing the class that already has everything keeps the edit small. It does tie FAT1216Parser and NTFSParser to FAT32Parser, which I accept for now.

One subtle point is NTFS's Read. It has a shortcut that returns the raw buffer directly when the offset is already aligned and the count is a multiple of 512. The shared routine always copies into a fresh array of exactly `count` bytes. Callers get the same contents, just with one extra allocation and copy in the aligned case. NTFS passes an int count, which I'll cast to uint. A negative count would have been odd before anyway, but I should check that no caller relies on it. Inside FAT1216Parser, the instance ReadRawBytes keeps its private signature, so ReadClusterData and the other callers don't change.

With `using static`, the name ReadRawBytes in FAT1216Parser could be ambiguous between its instance method and FAT32Parser's static one. I'll call FAT32Parser.ReadRawBytes with the class qualifier there to avoid that. In NTFSParser the nested reader has no conflicting ReadRawBytes, so the unqualified call resolves to the static import. Code elsewhere in both files that uses CloseHandle or INVALID_HANDLE_VALUE should resolve the same way, but I need to compile to confirm nothing is left dangling.

To test, I want reads from each parser at unaligned offsets and lengths that cross a 512-byte boundary to return the same bytes as before. Short reads should still return null. An NTFS read that is exactly aligned should return an array of precisely the requested length.